Replacing a control's item list, such as a form's States, loses the handlers wired up in its constructor. Badges added to the new list are never adopted or repainted. Every control that owns a MiracleList should keep reacting after its list is swapped.

Today the MultipleTab, menu and DeviceViewPlus owners each re-wire their events by hand in the setter. It unsubscribes named handlers from the old list and subscribes them to the new one. That only works when the handlers are named methods, and the lists of events drift between controls. The SDForm States setter does none of it: it just assigns the field. So a new list raises events to nobody, and added states never get Parent set. The remedy is a single MiracleList method, HandEventsTo. It adds each of the six event delegates (add, changed, add-or-remove, remove, remove-at, clear) to the other list and then nulls them on this one.

This lets owners subscribe with lambdas in the constructor and drop the named helper methods. Handing the same list to itself must return early. Otherwise it would add its handlers to itself a second time and then null them all. A null value would still throw, as before. After the swap, the old list stops notifying anyone, including any outside subscribers. The setters in MultipleTab, the menu, DeviceViewPlus, SDForm and probably KMForm switch to it. DeviceViewPlus then calls ShowOrHideBar and Invalidate directly, because its remove handler no longer has a name. The tests assign a fresh list to States, add a state, and assert that its Parent is the form.